In the generated interop wrappers, such as the geoprocessing Boolean, Double and Date value types and the GeoPackage raster and feature table wrappers, the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall is named nativeCallToken. That name suggests a token or resource rather than an identifier that pairs a begin trace with its end trace. I would like the variable renamed in every generated wrapper so the name says what it is: the id of one traced native call. Nothing about behaviour, tracing output or error handling should change.

Every wrapper member follows the same sequence. It declares errorHandle, then calls InteropTrace.Log.BeginNativeCall with the native entry point name and either Handle or IntPtr.Zero, and stores the returned long in nativeCallToken. It then makes the native call and passes that same long to EndNativeCall, together with the returned pointer or IntPtr.Zero and the errorHandle. The constructors call SetHandle and check errorHandle. The getters and setters call GC.KeepAlive(this) and then Interop.CheckError. The long exists only to correlate the two trace calls, so "token" reads as if it were a cancellation or ownership object, which it is not. callId says what it is.

The change is purely lexical. In this file I rename the local in the two CoreGeoprocessingBoolean constructors, the one with no arguments and the one taking a bool. I also rename it in both accessors of the value property. The statement order stays the same. In the constructors that order is the begin trace, the native call, the end trace, SetHandle, then the error check. In the accessors it is the begin trace, the native call, the end trace, KeepAlive, then CheckError. The sbyte encoding of true as 1 and false as 0 stays the same, and so does the != 0 read-back. No signature or public surface changes.

The same rename has to land in the sibling wrappers too. I know of CoreGeoprocessingDouble, CoreGeoprocessingDate and the GeoPackage raster and feature table description and GeoPackage getters. Since these files are generated, the real fix is probably in the generator template that emits the variable name. Otherwise the next regeneration brings nativeCallToken back. I still need to find where the template lives and whether any hand-written wrappers copy the pattern. A search for nativeCallToken across the repository should come back empty afterwards, apart from anything intentionally left.

I considered renaming the variable inside InteropTrace's own API, for example the return type or the parameter names of EndNativeCall, or wrapping the begin and end pair in a disposable scope. The scope would change the code the generator emits and how each call is structured, which is well beyond a naming cleanup. A using block would also move the EndNativeCall to after KeepAlive and CheckError, which changes what the trace records. So I keep the long local and only change its name.

The main thing to watch for is collisions. A wrapper member might have a native parameter or another local already called callId. Renaming would then shadow it or fail to compile. I should check the generated output for any method whose parameters include that name. If one exists, the template needs a prefix such as the one used for __PtrRetVal. Methods that have no begin and end trace pair are unaffected.

For tests, the wrappers should compile cleanly after regeneration. Existing tracing tests, if there are any, should still show each BeginNativeCall paired with the matching EndNativeCall id. They should also show the same logged return pointer, or zero for getters and setters that return no handle. A quick check that the Boolean value round-trips after a set is useful, and so is a check that a native error still raises through CheckError. Together these confirm the rename touched naming only.